Event kinds are meant to be told apart by the description instance itself, yet each one still stores a name string that is kept only for display and for comparisons. Two descriptions could share a name and still be different kinds, so matching events by name is misleading. Event descriptions should stop holding a name. The input-panel tests, which currently check which events fired by comparing name strings such as "Key.A" or "WinFormEventConverter.LostFocus", should instead check that the expected event kinds themselves were raised, and they must still pass.

The first input test maps every recorded event to `e.Description.Name` and compares the result with a fixed list of strings: "Key.A", "Key.Press", "Mouse.Left" twice, "Mouse.LeftClick", "Mouse.Wheel", "Key.A". The lost-focus test collects the names of non-begin events from the sender into a `List<string>`, sorts them, and compares them with "Key.B", "Key.Menu", "WinFormEventConverter.LostFocus". Once `EventDescription` no longer keeps its name, has no `Name` property and no `ToString` override, neither test compiles. Both assertions also only make sense while names are unique.

The fix is to compare the description objects directly. `EventDescription` does not override `Equals`, so xUnit's sequence comparison of an `EventDescription[]` against `events.Select(e => e.Description)` falls back to reference equality. That works only if `KeyEvents.Get(Keys.A)` returns the same instance every time, so I still need to check that it caches per key. I fetch it once into a local and reuse it for both the first and the last entry anyway. The mouse and key-press entries come from the static descriptions `KeyEvents.KeyPress`, `MouseEvents.Left`, `LeftClick` and `Wheel`. For lost focus I use `WinFormEventConverter.Events.LostFocus`.

In the second test the order of the end events is not fixed, and there is no longer a name to sort by. I change the list to `List<EventDescription>`. I assert that it holds exactly three entries, then compare it with a `HashSet` and `SetEquals` against the B key, the Menu key and the lost-focus description. `SetEquals` on its own ignores duplicates, so the count check is what makes sure each end happens exactly once. The arg checks on `events[1]`, `[2]` and `[4]` stay as they are, as do the `IsOn` checks.